The glTF material export still speaks the old material vocabulary. It uses version and texture-slot names that the material interface no longer has, so it does not build against it.

It also picks the base colour texture from two different slots depending on the material version. The newest PBR layout reads one slot, while the older layouts read another.

The export should follow the material model as it is now defined. Each material version should map to the right glTF technique and extension version string. Every path should take base colour, normal and metallic-roughness textures from the same slots that the material JSON uses.

Today the material export branches on `Material.Version` and checks three members: `Version0`, `Version1` and `Version2`. For glTF 1.0 the PBR technique is chosen when the version is `Version1` or `Version2`. The `KHR_materials_common` block writes "1.0" for `Version0` and "2.0" otherwise.

For glTF 2.0 there is a dedicated branch for `Version2`. There the base colour texture comes from `TextureType.Diffuse`, the normal texture from `Normalmap`, and the metallic-roughness texture from `MetallicRoughness`. The other branch writes `ELVIDEX_materials_preset` with the same "1.0"/"2.0" rule, takes the base colour from `TextureType.Bitmap`, and falls back to `Roughness` when there is no `MetallicRoughness` texture.

The material interface now in `ElviDex.Public.Material` defines `MaterialVersion` as `V1`, `V2` and `GLTF2`. Its doc comment says V1 is the "1.0" layout, V2 the "2.0" PBR layout, and GLTF2 PBR with emissive and alpha. `TextureType` is now Albedo, Metalness, Roughness, Height, Normal, Transparency and Emissive, each mapping to one texture key of the material JSON. There is no Diffuse, Bitmap, Normalmap or MetallicRoughness any more, so the exporter cannot compile as it stands.

The Diffuse/Bitmap split was also only a quirk of the old model, and a comment currently explains it. With a single Albedo slot, that distinction and its comment disappear.

I could keep the old enums and add a translation layer in the exporter. That would just preserve names that no longer mean anything to callers, and keep two vocabularies alive. Instead I map the names directly. `Version0` becomes `V1` for the "1.0" string in both extension blocks. The PBR condition "Version1 or Version2" becomes `V2 || GLTF2`. The glTF 2.0 dedicated branch keys on `GLTF2`. Diffuse and Bitmap both become `Albedo`, Normalmap becomes `Normal`, and MetallicRoughness becomes `Metalness`.

The ordering of the version enums matters: the old zero-based names shift by one. I need to be careful that "1.0" is still written only for the oldest layout, and that the PBR technique is still chosen for both newer ones.

Taking the metallic-roughness texture from the `Metalness` slot is a semantic choice. The texture in that slot is treated as the combined glTF metallic-roughness image. The `Roughness` fallback in the non-GLTF2 path stays as it is.

The emissive texture code and the `VersionSpecificRepresentation(glTFv1)` calls need no change here. I should still confirm that the emissive lookup already uses a slot name that exists in the new `TextureType`.

Elsewhere, `IMaterialFactory.Create` still takes `bitmapTextureUri` and `metallicRoughnessTextureUri` parameters. Those probably end up in the Albedo and Metalness slots, and the implementation needs a look to make sure the slots the exporter reads are the ones the factory fills. Any other code still referring to the old enum members will fail to compile, which makes the remaining call sites easy to find.

Tests should cover each version separately. A `V1` material gets "1.0" in `KHR_materials_common` and in `ELVIDEX_materials_preset`. `V2` and `GLTF2` get "2.0", and in glTF 1.0 both select the PBR technique. For glTF 2.0, a `GLTF2` material with Albedo, Normal and Metalness textures should produce `baseColorTexture`, `normalTexture` and `metallicRoughnessTexture` indices pointing at those textures. A `V2` material should take its base colour from Albedo too. A material with only a Roughness texture should still get a metallic-roughness texture through the fallback. A material with no textures should produce none of these entries.